The short-URL fallback test leaves the process-wide default web proxy pointing at an unreachable port once it finishes, so later tests that make web requests can fail. It also starts a test server it never really uses. The test should restore the global proxy afterwards.

The last block of the test wraps its check in a `TestServer` with an empty handler and calls `UseAsProxy()` on it. Inside that block it then overwrites `System.Net.WebRequest.DefaultWebProxy` with a `WebProxy` on `TestServer.FreePort()`. That proxy is what actually makes `GetShortUrl` fail and return the original URL. Nothing in the test puts the earlier proxy value back. Whatever the server's disposal does probably deals only with its own proxy setting, not the one overwritten inside the block, so it still needs a look. Either way the dead proxy can outlive this test and break other request-making tests in the same run.

I'll drop the server wrapper, since only the free-port proxy matters. I'll keep the current `DefaultWebProxy` in a local, point it at the free port, and assert that `"http://shop.example/c"` comes back unchanged. Then I assign the saved value back. The assertion itself stays the same. What the test pins down is that an unreachable proxy makes `GetShortUrl` fall back to the input URL.